The sales orders layout finds its property sets by comparing `Type` with bare numbers: 4 for the sales order set, and 6 together with the name "Part" for the components grid. Readers cannot tell what those numbers mean, and a lookup can break quietly if the numbering changes. The lookups should state by name which kind of property set they want, while behaving exactly as today.

In this layout group, `propertySets.Single(x => x.Type == 4)` picks the sales order property set, and that set's `Id` then filters which reports go into the dropdown. Later, `componentsGrid.SingleTypeId` comes from the property set with `Type == 6` whose name is "Part", compared without regard to case. Both comparisons use magic numbers. The same clean-up is under way elsewhere. Production orders use `PropertySetType.ProductionOrder`. Product types use `PropertySetTable.propertySetType.Product`. A status check uses `ProductionOrder.Status.COWIN_OPTIMIZED`. So I will use the named `PropertySetType` values here too.

I will not look for the sales order set by name in place of the number. That would change which row matches, and the "Part" lookup already mixes type and name on purpose. `SalesOrder` has to stand for 4 and `ComponentType` for 6. I still need to check those values on the enum, and confirm that `x.Type` compares against the enum without a cast. Behaviour must not change. `Single` still throws unless exactly one sales order set exists, and `FirstOrDefault` still gives 0 when no "Part" set is found. A test should confirm that the same report list and the same `SingleTypeId` come out as before.